The studio tests enter Animate, Media or Driver mode by calling the events dispatcher directly, so the real mode tab buttons never get exercised. A test could pass even when the tabs themselves are broken. Each test class that uses a gamepad also has to add it and remove it on its own. Tests should switch modes the way a user does, through the tabs. Gamepad setup and teardown should be shared, so no test class needs its own Dispose override for it.

Right now this class keeps a private Gamepad field and overrides Dispose to remove the device before calling the base Dispose. The Animate mode is set with EventsDispatcherManager.Instance.SetMode, which skips the ModeTabs UI. The same SetMode call shows up in the playback, networked playback, animation files and studio screen tests, and in SceneTest.ServoClip. I am routing all of them through ClickModeTab with a ModeTabs.ModeType. In one place the dispatcher's Hardware mode becomes the Driver tab type, so that mapping needs a check when the studio screen test runs. Tabs would then have to open the same menus that SetMode did. The Opens<...> assertions in the studio screen tests already check this.

For the gamepad, I am moving the field and the removal into SceneTest.Dispose, and adding a PlugGamepad helper that records the device. That is better than copying the override into every class that plugs a pad, and it removes the device before EngineLoop shuts down. The null check stays, so tests that never plug a pad are unaffected. The networked tests' teardown also gets a shared StopDrivers helper for the same reason.